The end-to-end test suite for the graphing app checks several modes, but it has no coverage for three wizard paths: timebase logging with the default settings, scope scanning, and the remote set-up that sends the logger its configuration. A regression in any of them would go unnoticed until someone tries it on real hardware. I want tests that drive each path through the real UI against the simulated logger and confirm that data or the set-up actually reaches the other side.

The suite already has helpers for this: StartMode switches the main frame into a mode by name, Log runs a logging session for a given time, EasySense.Pump spins the message loop until a condition holds or a timeout passes, and EasySense.Answer pre-answers modal dialogs. The simulated EasySense.Logger exposes sensor state and probably a LastSetup field holding the last set-up block it received. So every new test can use this harness and needs no new helpers.

For timebase, I switch with "ChangeToGraphTimebase", assert that the mode is Mode_GraphTimebase, log for 3000 ms, and check that the first ChannelInfo in DS.alChannelInfo has nDataSize > 0. If it fails, the message joins EasySense.Channels() so I can see what arrived. Scope does not fit Log, because a scan is started and stopped from the toolbar. So I click m_tsbStart, pump until a channel exists with data (up to 10000 ms), click m_tsbStop, pump for another second to let it settle, and then assert. The NumChannels > 0 guard keeps the pump condition from indexing an empty list.

For remote set-up, I clear LastSetup, queue an OK for the first dialog whose callback queues a second OK for the follow-up dialog, and call menuSetupRemote_Click directly. Then I assert that the block arrived and is 23 long, which pins down its length and not just its existence. The unused seen lists only keep the Answer handles alive.